The multiplayer response handlers, and a few gameplay scripts, are full of explicit casts that do nothing. JSON values are cast to string, int or bool even though the JSON node type converts to those types implicitly. Generic `Instantiate` results are cast back to `GameObject`, and an int is cast to float before being divided by a float literal. The casts add noise, trigger IDE redundancy hints and make these long handlers harder to read. I'd like them cleaned up so the code reads plainly, with exactly the same runtime behaviour: same values parsed, same UI text, same saved room ID.

The response handlers in this partial of `MultiPlayerManager` read their string fields in one style: an explicit cast on an indexer, such as `(string)jsonData["message"]` or `(string)jsonData["booster_list"][i]["booster_val"]`. These feed local strings, `ROOM_ID`, `supportEmailId`, `privacyPolicyUrl` and several `Text.text` assignments in the booster panel. The JSON node type already converts implicitly to string. Other partials cast the same way to int and bool, for example `(int)previouseRoomData["room_coin"]` and `(bool)jsonData["status"]`, and those targets probably have implicit conversions too. So every one of these casts restates what the compiler would do anyway.

The key point is that removing the casts must not change behaviour. In C#, writing an explicit cast to a type that has a user-defined implicit conversion calls that same implicit operator. Dropping the cast therefore makes no semantic difference. Nulls, missing keys and numeric values stored as strings all go through the identical conversion. That is why I'm doing this as a pure cast removal and not switching to accessors like `.Value` or `.AsInt`. Those accessors are a different code path, and their handling of missing or non-string nodes may not match what the handlers rely on today. Calls that already use `.AsBool` or `.AsInt`, such as `status` and `booster_pergame`, stay exactly as they are.

A few non-JSON casts elsewhere fall under the same cleanup. `Instantiate` with a `GameObject` prefab returns `GameObject` through the generic overload, so both `as GameObject` and `(GameObject)` on the particle effect instantiations are redundant. In the token-stacking scale, `tokensToPutTogetherList.Count / 13f` already promotes the int count to float, so removing `(float)` keeps the same value. The comment's example still holds: 2 tokens gives about 0.85.

One edit in the leaderboard request is not a cast at all. It passes `fbScoreReplacement` to `Socket.Emit` in place of `fbScoreReplacement.ToString()`. That could change what goes over the wire, depending on how the socket library serializes a JSON object versus a string. It still needs a look before I treat it as equivalent. Every other edit must be type-for-type identical.

The edge cases to keep an eye on are places where removing a cast could change overload resolution. `Uri.UnescapeDataString` takes only a string, so the node still converts to string there. `SetGameBoardInPreviousRoom` receives `room_coin`, and I need to confirm it has a single signature with an int parameter. If it had overloads, an implicit conversion might become ambiguous or pick a different one. String concatenations such as `receiverReferralBaseAmount + " X " + newReferralCount` operate on locals that are already typed as string, so they are unaffected. The same sweep probably covers the other `MultiPlayerManager` partials and the offline and tutorial gameplay managers, so the style is consistent across files.

For verification, the first check is that the project compiles cleanly with no new ambiguity errors. A useful test would feed canned JSON payloads into a few handlers: the referral bonus, the room data with `_id`, and a booster list. It should assert that the resulting strings, `ROOM_ID` as stored in PlayerPrefs and the booster `Text_DiamondAmount` labels match what the cast version produced, including a payload with a missing key. A quick numeric check on the stacking scale for a couple of counts would also pin down that the float arithmetic is unchanged.